The payment-method lookup code in the QuickBooks integration is confusing to read and to debug. Two methods share the name GetAllActivePaymentMethodsByName, yet one of them returns inactive payment methods too unless asked not to. Its log and error messages claim to come from QBAccountBOL and talk about "accounts", so anyone reading the logs is sent to the wrong class. Its local variables are also named after accounts. Please make the names and messages say what the code actually does and where it runs. Callers that rely on the active-only lookup must keep getting the same results.

Today the class has a parameterless GetAllActivePaymentMethodsByName() that forwards to an overload with the same name taking an optional bool i_bActiveOnly, which defaults to false. C# picks the parameterless overload for a bare call, so it compiles. But the name lies: anyone calling the bool overload with false gets inactive payment methods from something that says "Active". The overload sends a payment-method query through QBDAL.ExecuteRequest and reads the IPaymentMethodRetList. For each entry it builds a QBPaymentMethodInfo. If i_bActiveOnly is set it skips entries whose IsActive is false, and it keys the dictionary by lower-cased name, keeping only the first entry for each name. Every log line and the exception text say "QBAccountBOL", several also say "accounts", and the locals are listAccount, acctInfo and ai. All of that was clearly carried over from the account lookup.

The root problem is naming, not logic. I want the general method, the one that takes the flag, to have a name that does not promise filtering: GetAllPaymentMethodsByName. Then the parameterless GetAllActivePaymentMethodsByName becomes a real convenience wrapper that calls it with true. I considered dropping the wrapper and having callers pass true themselves. That would touch more call sites for no gain, and FindPaymentMethodByName already uses the wrapper and reads well that way. I also considered flipping the default of i_bActiveOnly to true. That would keep the misleading duplicate name and quietly change behaviour for anyone relying on the default, so I'm leaving the default as false and only changing the name.

Behaviour has to stay identical. The wrapper still passes true, so FindPaymentMethodByName keeps searching only active methods by lower-cased, trimmed key. A null IsActive is still treated as active. Duplicate names are still silently dropped after the first. A null Detail still throws with the status code and message. The error delegate still logs and sets results to null, which FindPaymentMethodByName already guards against. I'm not touching the hardcoded key switch in FindPaymentMethodByName either.

For the messages, I'll use "QBPaymentMethodBOL" and the new method name as the prefix. The count line will say "payment methods" instead of "accounts", and so will the error-delegate text. The comments about skipping inactive entries and avoiding duplicates get the same wording fix. The locals become paymentMethodRetList, paymentMethodRet and paymentMethodInfo. In FindPaymentMethodByName the local dictionary becomes paymentMethods. The "//end" marker also needs the new name so it stays searchable. This matches the tidy-up going on in the sibling classes, where the item, account and sales-receipt code is also getting clearer local names.

Renaming a public static method is a breaking change for any caller that passes the bool explicitly. A call like GetAllActivePaymentMethodsByName(false) or (true) elsewhere in the project will no longer compile. Every caller still needs a look: those passing false probably want GetAllPaymentMethodsByName(false), and those passing true can use either name. The bare parameterless calls are unaffected. Anything that searches the logs for the old "QBAccountBOL.GetAllActivePaymentMethodsByName" text would also need updating.

A test should pin down three things. The parameterless GetAllActivePaymentMethodsByName returns only active methods. GetAllPaymentMethodsByName with no argument includes inactive ones. FindPaymentMethodByName finds an active method by its case-insensitive name and returns null for an inactive one. Since QBDAL talks to a live QuickBooks session, this probably has to be an integration test or run against a stubbed response. If log capture is possible, it is worth asserting that the messages carry the QBPaymentMethodBOL prefix, so the copy-paste mistake does not creep back in.